The report test's input and output packets describe an inconsistent case. The client's age at death is fixed at 87 while ClientAgeWith is set to 70 plus the client's ledger years, and the spouse fields are similarly mismatched. Because ClientAgeWith happens to equal the age where the client's ledger ends, a report that ended the client's phase at the wrong age would still pass. The fixture should describe a coherent case in which those ages differ, and the test should check that the client's phase text ends at the age at death.

The test builds a `din` packet with the client's and spouse's inputs and a `dout` packet with computed values, then renders the report and checks page text. Today `ClientAgeDeath` is 87 and `SpouseAgeDeath` is 90, both unrelated to the ledger lengths. Meanwhile `dout["ClientAgeWith"]` is `70 + client_yrs`, and the spouse's `SpouseAgeCalc` and `SpouseAgeWith` are set to `65 + client_yrs` and `65 + client_yrs + spouse_yrs`. `SpouseAgeStart` is hard-coded to 73. So the ages that mark where each ledger ends live in the "With" and "Calc" outputs, not in the death ages, and nothing in the test checks which field the narrative uses.

I want the fixture to match what the fields seem to mean. The client's ledger starts at 70 and runs `client_yrs` years, so the death age should be `70 + client_yrs`. The spouse's phase starts when the client dies, so `SpouseAgeStart` is `65 + client_yrs`, and the spouse's death age is `65 + client_yrs + spouse_yrs`. The calc and "with" ages become plain starting ages: 70 for the client, and 65 and 70 for the spouse. With this data, `ClientAgeWith` (70) and `ClientAgeDeath` (73, since the new assertion expects it) no longer coincide. Any text that draws its end age from the wrong field would then show a different number.

I could have just added an assertion against the old data, but under the old numbers the death age was 87. Checking "until his death at age 87" would pin the right field but describe a client whose ledger ends at 73 yet dies at 87, which contradicts the scenario. Fixing the inputs so the ages agree keeps the test readable and still makes a wrong field visible, because 70 and 73 are distinct.

The new check is on page 3, the client's ledger page: "from age 70 until his death at age 73". Rendered text may wrap, so I replace newlines with spaces before calling `Contains`. Otherwise a line break between "age" and "73" would fail the check for layout reasons alone. The phrase also relies on "his", which follows from the sex field set elsewhere in the fixture. The existing checks on the same page ("2027", "Page 1 of 2", the absent "Sue") should stay as they are. I still need to look at whether other assertions in the file, especially on the spouse pages, quote the old 73 start age or the old "with" ages. Moving `SpouseAgeStart` to an expression only keeps the same value if `client_yrs` is 8.

The test should pin down one thing. The client's phase runs from the ledger's first age to the age at death, not to `ClientAgeWith`. Whether the report code already reads `ClientAgeDeath` there still needs a look. If it reads `ClientAgeWith`, the new assertion will fail and point at it, which is what the coherent fixture is for.